When a topic's Inherits list names an id that no topic defines, building the content map crashes, because looking up an unregistered id throws. One bad reference, such as a typo or a removed topic, should not stop the whole build. The broken reference should be reported clearly, naming the member and the missing id, and the rest of the map should still be built.

GetInheritedItems splits rawItem.Inherits on commas and passes each id straight to ItemsRegistry.Instance.GetItem. The existing comment says GetItem throws for an id that is not registered. So if even one topic inherits from an id nothing defines, Transform aborts, and the exception probably says little about which member holds the bad reference. The registry already has Exists, so I can check each id before looking it up instead of catching an exception. Ids that fail the check are logged with Log.Error from DevExtreme.Infrastructure.Diagnostics, naming rawItem.MemberId and the missing id, and then dropped. Known ids still resolve in their original order.

To keep the LINQ chain short, I'll put the logging in a small helper that always returns false and call it from the Where predicate. That means it only runs when Exists is false. The requirement that every file is parsed before Transform still holds, so I'll reword the comment to match the new behaviour. A test should cover an Inherits value that mixes a registered id with an unknown one. It should check that only the registered item comes back, that one error naming both the member and the missing id is logged, and that nothing throws.